When a batch of sync events is not confirmed, the logical sync manager drops every pending event and moves the confirmed index forward as if they had been confirmed. Those events are never resent, and later numbering skips ahead. Unconfirmed events should stay queued for resending, and numbering should continue from the last confirmed event.

In the else branch of the confirmation handling, which is probably the path where the batch is not accepted, the code sets countOfConfirmedSyncEvents to the outbox size, clears outboxOfSyncEvents and adds that count to latestIndexOfConfirmedSyncEvents. Its own comment says the events "will be sent again", but once the outbox is cleared nothing is left to resend. Moving the index forward also makes the next batch start numbering after events the other side never took. So the events are lost, and the numbering no longer matches.

The fix is to leave the outbox and the index alone in this branch and only reset isPendingForConfirmation, as the code already does after the if/else. I'm not adding any partial-drop logic, because nothing was confirmed here. I still need to check that countOfConfirmedSyncEvents starts out with a sensible value, such as zero, now that this branch no longer sets it, and check how anything after it uses that value. A test should fail a batch and then check that the outbox still holds the same events, that the index has not moved, and that the next send numbers events from the last confirmed index again.